When the ad setting stored for a game moment holds text that is not a number (server text or a database default), showing the ad throws and the ad flags are never reset. That text should count as an invalid value from the server and take the normal fallback path.

Right now the method first maps the moment to an `adKey` such as "onRewardVideo". It then switches on `int.Parse(PlayerPrefs.GetString(adKey))`. The stored string comes from the server or a database default, so it is not always numeric. When it isn't, `int.Parse` throws. Everything after the switch is skipped, including the code that resets the flags, so a single bad value leaves the ad state stuck.

I'll replace the parse with `int.TryParse`. On failure I'll set the value to -1, which no case handles, so it drops into the switch's existing default branch. That keeps one place for the "invalid value" behaviour, rather than adding a separate catch or early return that would also skip the reset. The comments that promise a throw need updating too.

The null `adKey` from the first switch's default is still a separate path, and I should check what `GetString` does with it. A test should store a non-numeric string such as "x" under "onLevelClear" and assert that the level-clear moment then follows the default path. Going by the test expectation, that path probably shows the Chartboost interstitial.